The Dorvatia A2L read mappings for SOLDETIX/BEST are spread over several files that each declare SOLDETIX_BEST_DorvatiaA2LLeLocMappingLibrary as a separate full class with its own identity, so the project cannot build. They should form one library carrying one identity.

Right now this file declares SOLDETIX_BEST_DorvatiaA2LLeLocMappingLibrary as a plain class deriving from DORVATIA_A2L_MappingLibrary. It carries a MappingLibraryIdentity with hash e4dac4356d1073a464d69ea7ec1ac3b758fe61c3, CodeGenTime.AtThirdPartySourceCodeChange and the tags "SOLDETIX" and "BEST". Other files declare the same name in the same namespace, each with its own copy of the attribute and a different CodeGenTime (Development, SINGLE_CELL). Two non-partial classes with one name cannot compile. Merging every method into one file would mean large churn, so I mark each declaration partial. Repeating the attribute on every half would probably fail too, since it is likely single-use, so it stays only on the half with the constructor. Here I comment it out in place rather than delete it, so the dropped values stay visible.

The halves disagree on CodeGenTime, so whichever half keeps the attribute decides that value. I still need to check which one that is. This file's summary explains what AtThirdPartySourceCodeChange means, and that text may stop matching the surviving attribute, so it needs a look. The sibling Dorvatia, LMC310 and LMC320DALROTIX libraries get the same treatment. A test should load the type by reflection and assert three things: there is exactly one MappingLibraryIdentity, its hash is e4dac4356d1073a464d69ea7ec1ac3b758fe61c3, and its tags are SOLDETIX and BEST.